The horse info window no longer builds against the current 3D model viewer helper, whose parameter names have changed. It should build again and show the horse model as before. The integer "type" passed to InitData, which says where the window was opened from, also needs to be documented.

The info window shows the selected horse by calling Show3DModel on the HorseTextureRotate instance for "bg/show/RawImage". It passes named arguments isSelete: false and isUI: true. Show3DModel's parameters now probably carry different names, isyouzai and qieHuan, so those named arguments no longer resolve. I keep the same values, false and true, and only change the names. I still need to confirm that isyouzai has the meaning isSelete had, and qieHuan the meaning isUI had, so the model is not suddenly shown in a selected or non-UI mode. Any other window calling Show3DModel with the old names needs the same update.

m_type is a bare int whose values are only understood from the callers. I add a nested enum that names them: 1 for the horse market, which shows a buy button; 2 for other, with no countdown; 3 for the player's own horses, which shows sell, delist and race; and 4 for the breeding market, which shows a buy button. I leave m_type as an int for now, because switching it to the enum would change every caller of InitData. A check should confirm the window compiles and the model still renders in the RawImage as before.